The player tank script has a few spots that are harder to read than they should be. The base and tier-2 movement speeds come from float locals that are cast to int, so a reader has to work out the truncation to know the real values. Touch-drag anchors are compared against a newly built zero vector. There are small arithmetic oddities too, such as subtracting from zero or multiplying by one. I want these written plainly so the intent is obvious at a glance, with gameplay behaving exactly as it does now. The level screen has a similar roundabout boolean check.

In Start, two float locals are declared: level1 set to 6.5f and level2 set to 10.5f. They are used only in the buyedspeed branches for values 0 and 2, where translateSpeed is assigned (int)level1 and (int)level2. A comment even explains that the cast truncates these to 6 and 10. So the real speeds are 6 and 10. The floats and the cast only hide that, and the other tiers already use plain integers such as 9 and 12. I'll assign 6 and 10 directly, drop both locals and the comment, and also drop the stray blank line in the first branch. That keeps the speed values identical.

The other edits are also cleanup that must keep behaviour the same. In the touch move and touch rotate handlers, the old position is compared against new Vector2(0,0) to detect "no drag yet". Vector2.zero is the same value, and the comparison operator behaves the same way, so I'll use it. The comment above the move check still holds. fireTime = 0-fireRate becomes -fireRate, which gives the same value. The timer in the coroutine loop adds Time.deltaTime*1, and the *1 goes. I considered turning the level floats into named constants instead. They are not shared anywhere, though, and the neighbouring tiers use literals, so literals stay consistent.

The remaining edge cases are small. Replacing the int cast with a literal is only equivalent because both floats are positive and truncation drops the .5. The results are 6 and 10, not 7 and 11. The zero-vector anchor check keeps its existing meaning: a touch that really starts at the origin would still be treated as a fresh anchor. That quirk is unchanged, and I'm not touching it here.

In the level screen script, Start compares newRecordOn against a local bool set to true. That is the same as testing newRecordOn directly, so the local can go. A test should pin down the resulting translateSpeed for each buyedspeed value, above all 0 giving 6 and 2 giving 10. It should also check that the first shot is not delayed, that the first frame of a touch drag yields zero movement, and that newRecordDisplay is active exactly when newRecordOn is true.